In the host scenes, the nav mesh handed to NavMeshHandler is empty, so the map has no walkable bounds. The player walks straight past the map edge and the bots' pathing has nothing to work with. The XP bar also has no animation driving it, so the level text never updates when the bar fills. The map should be walkable up to its edges and no further. The XP bar should change the level text when its animation finishes.

Right now both scene builders give NavMeshHandler a bare `new NavMeshData()`. It has no source bounds, so nothing marks where walkable ground starts and stops. A new test walks the player left from x = -45 for two seconds and expects it to stop at exactly -50, so the walkable area has to end there. I'll add a small `MapNavMesh()` helper that returns NavMeshData with `sourceBounds` centred on the origin, sized 100 by 0 by 100. That gives edges at ±50 on x and z. Both builders will call it so they share the same definition instead of each making its own empty object. The other builder's placement of nodes at radius 25 sits inside those bounds. The bot-healing test now puts its bot at (45, 0, -45), which is also inside, though that test probably still needs its longer wait.

The XpBar object is created with no animator at all. The same test checks that the "Level" text reads trophiesManager's unlocked count plus one after the match runs, and something has to trigger that update. I'll build a RuntimeAnimatorController with an "XpBar" state of length 1 that fires a "ChangeLevelText" event at 1, and attach it through the existing `MatchAnimator` helper. I probably need to confirm that XpBar exposes a `ChangeLevelText` receiver under that exact name.